The code help panel beside the code editor is dead. Its Cut, Copy, Paste, Undo, Redo, Select All, Comment and Uncomment menu entries do nothing. Its pages for the project's tables and fields, forms and controls, ribbon menu, variables, shared functions and the current event's arguments stay empty, and double-clicking an entry inserts nothing. Users have to type every name by hand, which is slow and error-prone. The panel should list what the open project contains, insert the matching code at the caret as its option boxes direct, and show the members of the event being edited.

Right now the panel class only holds some state, such as `_configName` and `_rowsByName`. No handler is attached to any of the designer's menu items, combo boxes, list boxes or the ribbon tree. That is why nothing fills in and nothing responds. The fix is mostly wiring: one handler per control, each doing a small, specific job against `Editor` and `GlobalProperties`.

The edit commands map straight onto the editor's own Cut, Copy, Paste, Undo, Redo and SelectAll. Comment and uncomment share one handler, branching on whether the sender is `zhushiMenuItem`. I widen the selection to whole lines. The start is the character after the previous line feed, or 0 when the selection starts at 0. The end is the next line feed at or after the selection's last character. I use `SelectionLength - 1`, floored at 0, so a selection ending just after a newline does not drag in the following line. When no line feed follows, the end is the text length. Each line gets the comment mark inserted after its leading whitespace. Uncommenting removes the mark only if the text after the indent starts with it, so uncommented lines are left alone. I replace the block through `SelectedText` rather than assigning `Editor.Text`, which keeps the change on the undo stack. Since the caret then sits at the end of the new text, I reselect from the first line to the caret.

All insertions go through one helper. It replaces the current selection and puts focus back on the editor, so after a double-click the user can keep typing. Fields are wrapped in single quotes, double quotes or nothing, depending on `rdoSingle` and `rdoDouble`. Controls and ribbon nodes come out in one of three forms, chosen by the chkDimctl/chkDirectCtl and chkMenuDim/chkMenuDirect pairs: a typed `Dim` declaration, a direct reference, or just the quoted name. Variables become `Vars("…")`, and functions and event members go in as listed.

Loading has to cope with a project that lacks parts. The tables, forms and ribbon tabs can each be Nothing, and so can the variable table, `ScriptAssembly` and `HelpID`. Each case falls back to an empty source instead of throwing. I build the ribbon tree so that each node's Tag already holds its code path, such as `RibbonTabs(i).Groups("…").Items("…")`, and each item node's Name holds the item's type name. The double-click handler can then read the group name or item name back out of the quoted segments of the Tag. Tabs have no quoted name, so they get `tab` plus their index. For shared functions I reflect over the compiled `SharedCode` type's public, static, declared-only methods. Parsing the source would be more fragile.

The event page resolves `Evvivia.<HelpID>EventArgs` in the panel's assembly and lists its properties as `e.X`. For that to work, the code editor must set `HelpID` from the property descriptor's name when it opens. That means the property names probably need to line up with the event-args type names, and that is worth checking. The form page uses one handler for both the form combo and the control-type list. The type list is rebuilt only when the form changes, and an empty type selection means all controls are shown.

Tests should cover several cases. Comment and uncomment over a multi-line selection, one that ends at a line start, and one at offset 0, with the resulting selection checked each time. Uncomment should leave non-comment lines unchanged. Quoting should follow each radio choice. The `Dim` text for a control and for a ribbon item should come out right. The panel should load without error when the project has no tables, ribbon or script assembly.